The trend pen data source is moving into the historical service's common trend primitives, where it is used by the graphic trend and a new tabular trend. TimePeriod, which it depends on, is still an internal class in the time-series analysis trend data source namespace. So that code cannot use it. TimePeriod needs to sit alongside the other common trend types and be usable from other assemblies, while keeping the same behaviour.

TimePeriod is a small cloneable pair of times. Its constructor enforces lower ≤ upper by moving lower up to upper and logging a warning through HistoricalServiceLog.Trace. The setters do not check the order. Today it is internal to Ralvatix.ObjectModel.TimeSeriesAnalysis.TrendDataSource, and its warning text comes from TimeSeriesAnalysis.Resources.Strings. I am moving it into Ralvatix.ObjectModel.HistoricalService.Primitives.CommonTrend, next to TrendPenDataSource, and making it public so the trend primitives and other consumers can reach it. Making it public is simpler than keeping a duplicate or adding friend-assembly access.

Once it lives under HistoricalService, HistoricalServiceLog probably resolves without a using. Resources.Strings then means the historical service's own resources, so ArgumentTimePeriod has to exist there. I still need to check that. The old usings for Binding, Trees, Tools and the like appear unused, so I drop them. Every other reference to the old namespace has to be updated. The behaviour must not change. A test should show that a lower time later than the upper is clamped to the upper and a warning is emitted, that setters accept any order, and that Clone copies both times.